Module1 calls a group of native helpers by short names that carry no meaning: bhn, bfy, bla, blv, bga, blc, blx, bkr, bmd and bow. A reader of the vector growth code, the ATL-style error paths, or the vector<bool> reference and iterator code cannot tell what any call does without going to the extern declaration and working out its purpose. I want these helpers to have descriptive names that match what they do, and every call site updated to match. Behaviour must not change. This is purely about making the unmanaged glue readable and maintainable.

Several places in Module1 call unmanaged externs with meaningless names. The error paths all funnel into bhn with an HRESULT. One converts a Win32 last error to 0x8007xxxx. Others pass E_OUTOFMEMORY after a null copy or a failed _recalloc, E_INVALIDARG for bad buffer arguments, or E_FAIL when nSrcLen * 4 exceeds int.MaxValue. That is plainly AtlThrow. The vector reserve-style routines compare _Capacity against a maximum (153391689 for the 28-byte string and wstring elements, 1073741823 for uint). They call bfy, bla or blv when the capacity is too large, then allocate through bga, blc or blx and set the first, last and end pointers at offsets 4, 8 and 12. The vector<bool> code uses bkr to get the word holding a bit, bmd to advance a const iterator by an offset, and bow to increment it by one.

Renaming fixes the problem. Adding comments at each call site would be worse, because the calls are spread over many methods and the comments would drift. Wrapping the externs in well-named managed shims would leave the cryptic externs in place and add a layer of indirection for nothing. So I rename the extern declarations in place, in the file that holds them. They become AtlThrow, StringVectorXlen, WStringVectorXlen, UIntVectorXlen, AllocateStrings, AllocateWStrings, AllocateUInts, BoolReferenceWordPointer, BoolConstIteratorAdvance and BoolConstIteratorInc. Then I update every caller in this file. The signatures stay identical: same parameter and return types, same MethodImpl and SuppressUnmanagedCodeSecurity attributes. The names follow the style already used for the surrounding methods, such as BoolIteratorAdd and BoolReferenceGet, so the helpers read consistently with their callers.

The main risk is binding. These are extern methods marked MethodImplOptions.Unmanaged. I need to confirm how they resolve to native code, and whether that depends on the managed method name or on a token or entry-point mapping. If binding goes by name, renaming the declaration could break resolution at runtime, and that needs a look before I commit to this. Assuming resolution is by token or mapping, the rename is safe for binding.

The call sites themselves keep every argument expression exactly as is. For example, BoolIteratorSubtract still negates _Off before advancing. BoolReferenceAssign still reads the source bit through the word pointer and then sets or clears the bit in self. The capacity thresholds and pointer arithmetic stay untouched.

Other files may also reference the old names. I should search the whole project for bhn, bfy, bla, blv, bga, blc, blx, bkr, bmd and bow and update any remaining callers, since a missed one is a compile error. The compiler will catch this reliably, which makes the rename low-risk as long as the build is clean. I also need to avoid collisions. If AtlThrow or one of the other new names already exists in the partial class Module1 with the same signature, the build will fail and I would have to choose differently.

For testing, behaviour must be unchanged. A test should hit an error path that throws, such as the base64-style length overflow or an invalid-argument buffer call, and confirm the same HRESULT exception still surfaces. It should also cover reserve on the string, wstring and uint vectors, including an over-limit capacity that triggers the length error. For vector<bool>, it should check setting, clearing, reading and copying a bit through a reference, and advancing iterators forward and backward by offsets. That proves the renamed bindings still reach the same native routines.